A gift box can be opened more than once. Clicking it blocks repeat opens, but the button or event path can start the opening again, which plays the shake and punch again and awards the coins twice. Each box should open exactly once, however the open is triggered.

OnMouseDown only calls OpenGiftBox when isOpened is false and isTouchedGround is true. According to the comment on it, that handler is the only place isOpened gets set. OpenGiftBox can also be reached from outside, probably through an event listener, and that path never checks or sets the flag. A repeated trigger therefore builds a fresh DOTween sequence each time. Each sequence shakes and punches the box again and raises OpenedGiftBox with numRewardedCoins once more. Pokeball has the same split between OpenPokeball and its OnMouseDown, so it needs the same fix.

I'll put the guard inside OpenGiftBox itself rather than in each caller, so every entry point shares one check. I set isOpened right at the start, not when the sequence finishes. The tween runs over time, so a second call during the shake would otherwise still slip through. The stale comment on OnMouseDown has to go. The event path still doesn't require isTouchedGround, and I'm leaving that as it is. A test should call OpenGiftBox twice, and also once after OnMouseDown, and check that OpenedGiftBox fires only once.